The receipt tests read back printed PDFs as text, but text pulled from right-to-left Arabic pages has words split by whitespace in random places. Assertions that look for a phrase or number therefore pass or fail by chance. The printed-text check needs to give stable results whatever the page direction.

Today `Pdf.Printed` waits for new PDF files in the CUPS output folder, converts each one with `ToText`, and joins the results with newlines. On a right-to-left page the extracted text breaks words in arbitrary places. So "Sub Total: 130" or a value like "137.5" can come back split by stray spaces or line breaks. Trying to patch `ToText` for each layout would be fragile. It is simpler to strip all whitespace from the joined output, so that callers only compare character sequences. Files are then joined with no separator, since a separator would be removed anyway.

The tests that use this have to change with it. Expected strings lose their spaces, for example "OrderNo:7", "Total:126" and "-noonion". Matches become looser: a short number like "20" could turn up inside an unrelated run of digits. So the tests should check more specific values, such as the total "142.6" instead of "11.5" and the balance "87.5". The Arabic receipt should also show that the raw total "137.5" does not appear.